The browser proxy recovery test kills the proxy core to force a restart. It does this by killing every process named elvilin-proxy-core that started after a timestamp taken just before the session began. That reaches beyond the test. If another test, another run or the user's own copy of the core starts in that window, it gets killed too, and the test can fail or break unrelated work. The test should kill only the core process that belongs to the coordinator under test, and it should still check that the session recovers on a new SOCKS address.

Today the recovery test records `started` as one second before `DateTime.Now`. It starts a session through `BrowserProxySessionCoordinator` and pushes traffic through it. It then walks `Process.GetProcessesByName("elvilin-proxy-core")` and kills every match whose `StartTime` is at or after that mark. The `NewCoordinator` helper builds the `BrowserProxyProcessManager` inline and passes it straight into the coordinator, so the test has no handle on the process it actually launched. That missing handle is why the test falls back to a name-and-time filter. The filter is loose: clock granularity, the one-second back-off, and other cores launched in parallel (xunit runs test classes concurrently) all let unrelated processes through.

The fix is to keep hold of the process manager and ask it which process it owns. The process manager needs an internal `ProcessId` that returns `_process?.Id`. Test access to internals probably already works through InternalsVisibleTo, but that is worth checking. `NewCoordinator` then creates the manager as a local and returns it as a fourth tuple element. The test calls `Process.GetProcessById(core.ProcessId!.Value).Kill()`, and the `started` timestamp goes away. I prefer this to tightening the filter, for example with a narrower time window or the process's parent PID. Those are still heuristics, and parent PID is awkward to read across platforms. Another option is to inject a fake process. That would no longer exercise the real exit-and-restart path, and that path is the thing the test exists to cover.

On edge cases: `ProcessId` is null when nothing is running. Here it is read just after `StartAsync` has returned and traffic has flowed, so the null-forgiving `.Value` is reasonable. If it ever fails, that points to a real problem. Once the core is killed and restarted, the manager holds a new `_process`. The wait condition uses a changed `SocksAddress` rather than the PID, and that stays as it is.

Every deconstruction of `NewCoordinator` must grow to four elements, including the missing-core test that passes `/nonexistent/elvilin-proxy-core`. The recovery test should still show that the session comes back active, is not recovering, and has a different SOCKS address. The billing session ID captured earlier is still read in the same way, and the rest of the test is unchanged.